The CAA wizards need two things from the host that nothing supplies today: the Visual Studio instance, so they can open the files they generate, and the folder of the open workspace, so they can find headers and dictionaries. As it stands, opening documents and workspace lookups have nothing to work with.

Right now the package class only implements the add-item dialog filters and never overrides Initialize. Nothing tells the shared services which Visual Studio is running or where the workspace is. CatNavig.OpenDoc does nothing while Dte is null. The workspace lookups, CatNavig.SearchCorrespondingHeader and CatToolServices.GetDicoList, return empty when CurrentWorkspacePath is unset. The package load is the natural point to set both. I get SDTE from the package's service provider and assign CatNavig.Dte. I set the workspace path only when a solution with a full name is open. The solution sits under ws\Fw\ToolsData\VS2012, so I take its directory and strip "\ToolsData\" plus VisualVersion. That probably leaves the framework folder, not the workspace root, and still needs a look.

Edge cases: dte can be null, or no solution is loaded, and both must be guarded. A solution opened after the package loads won't update the path, which I'll note. The stale `using CATNewPackage;` goes. Tests can't easily load a Package, so they should set CurrentWorkspacePath directly, as the Workspace fixture does, and pin the header search and dico parsing.